The static card helpers in g100_LianLianKan (onClick, toCardBack, toCardFace) use a parameter named tr and a local sequence named ss. Neither name says what it holds. tr reads like a Transform, yet it is the whole card action object with its face, back and selection marker. This makes the matching and flip logic harder to follow than it needs to be. I want these names to describe what they hold. The gameplay must stay exactly the same: selection, matching, mismatch reporting, the returned wait times and the flip animations.

Right now onClick takes a g100_LLKAction called tr. If its CardBack is already active, it returns 0. Otherwise it compares tr against the static nowSele. Tapping the same card again hides Select and clears the selection. A card with an equal Value flips both cards to their backs and returns 1f. A card with a different Value fires OnShowLevelResult with IsClear false at the card's position. With nothing selected, it marks tr as selected. toCardBack and toCardFace each reset both scales, then build a DOTween Sequence named ss. The sequence shrinks one side, swaps which GameObjects are active in a callback, and widens the other side.

The problem is only in the naming. tr suggests a Transform, but the code reaches into tr.CardFace, tr.CardBack, tr.Select, tr.Value and tr.transform. So a reader has to check the type to learn that it is the card component itself. ss tells the reader nothing. I'll rename the parameter to card in all three methods and the local to seq in both flip methods. That fits the card vocabulary the doc comments already use ("a card already showing its back", "Same flip in reverse, from back to face").

I could go further. toCardBack and toCardFace are near mirror images and could share one flip routine with the from and to sides as arguments. I'm not doing that here, because the goal is readability with no change in behaviour. A refactor that merges them would widen the review and mix a naming fix with a structural change. The same goes for the other names in the file, like nowSele: they stay as they are, so this edit stays focused on the two names that mislead the most.

The edge cases are about the rename being complete and not changing what gets captured. The AppendCallback lambdas capture the parameter. Once the parameter is renamed, the lambdas must refer to card, or they won't compile. There is no other local named card in these methods that could shadow it or be captured instead. In the matching branch, both toCardBack(card) and toCardBack(nowSele) must keep passing the same objects as before. The Debug.LogError call must still log the tapped card. The return values 0 and 1f, and every branch condition, stay as they are.

Outside this file, renaming a method parameter is binary-compatible. It only matters to callers that pass it by name, such as onClick(tr: x) or toCardBack(tr: x). Those would stop compiling. I still need to search the project for named-argument uses of tr at the call sites of these three methods. That most likely means the g100_LLKAction click handling and whatever flips the cards face-up at level start. Positional callers need no change.

There's little logic to test, so a test should pin down that nothing changed. Tapping an unselected card activates its Select and returns 0. Tapping it again deactivates Select and returns 0. Tapping two cards with equal Value returns 1f and, once the sequence finishes, leaves both with CardBack active and CardFace inactive. Tapping a card whose CardBack is already active returns 0 without touching the selection. toCardFace run on a card showing its back ends with the face active at full scale.